When the form is filled from stored values, setting the dry-cell checkbox fires its change handler. That handler writes into whichever model the previous fill left selected, not the addressable one. Each fill should write dry-cell changes to the addressable model, whatever happened before.

The fill routine assigns each control from its stored strFeatureValue. Setting chkDryCell.Checked raises chkDryCell_CheckedChanged whenever the value actually changes. That handler writes strTrue or strFalse back and may raise a dirty flag. It picks its target model from bIsAddressable, but the fill only assigns that flag in its finally block. So during the fill the handler sees whatever the previous fill left behind. On a new control that happens to be true, which hides the problem. On a reused control it can be false, and the handler writes the dry-cell value into the wrong model.

I set bIsAddressable to true at the very start of the try, before any control assignment. I leave the finally assignment alone, so the end state is the same as now, and I update the comment to match. Rewriting the handler to take the model explicitly would be a wider change. A test should fill a control after a non-addressable fill and check that the addressable model receives the dry-cell value.